The code for the voter list misdescribes what it reads. Each entry in the voter table holds the time the vote was cast, but the page's documentation, comments and local variable call it a vote type. The names should say it is a vote time, so nobody misreads the data.

The VeryGoodPage constructor takes a Hashtable whose keys are voter auth ids. For each id it looks up the UserObject and converts the table value with Convert.ToInt32 into a local called typ. If the conversion fails, an empty catch leaves the value at 0 so the loop keeps going. It then builds a BindObject from the user and that int. The doc comment and inline comment both call the value a vote type, but the value is a vote time. I'll rename the local to unixtime and reword both comments. Behaviour stays exactly the same: same conversion, same fallback to 0, same BindObject call.

The sibling loop that builds WhoVLView.BindObject with a local named prevote gets the same rename, so both views read alike. BindObject's parameter names and any code that shows this value probably still need a look to check they don't treat it as a type. A 32-bit int only holds seconds up to early 2038, which is worth noting. Tests need not change, because nothing in behaviour changes.